Partial updates of an FCI centre record are broken. The SET clause names only the columns the caller asks to change, but all four field values are always bound as parameters, followed by the key. The values then land on the wrong placeholders and corrupt or reject the update. Only the requested fields should be written.

The update method builds its SET clause by walking arr and appending "column = ?," for each recognised name among District_ID, Block_ID, FCI_Code and FCI_Name. The placeholders are positional, but the parameter list always adds all four values in fixed order and then FCI_Code again for the WHERE clause. When arr names only some columns, or names them in a different order, the count and order of parameters no longer match the ? markers, and values get bound to the wrong columns. I'll add the parameters in the same loop order over arr, with the same conditions, so every placeholder gets its value. The trailing FCI_Code stays as the key. A fixed-order list would not work because the SQL itself follows arr's order.

Two edge cases need handling. query is not reset before the loop, so leftover content could leak into the SET clause; I'll clear it first. If arr names no recognised column, Substring on an empty string would throw, so I'll return 0 early. Tests should cover a single-field update, a reordered field list, and an array with no known fields.